For ".SP." product symbols and for ordinary symbols that fall to the last branch, the displayed Change comes straight from the feed, but the percent is still computed from the user's basis setting. The two can disagree. Both should come from the same basis.

Right now, when a symbol contains ".SP.", p.Change is copied from quote.Change whatever the basis setting says. The final else branch does the same. The percent calculation further down still reads newVal, which probably holds that basis setting, so it can use a different reference price than the Change next to it. The comment even admits this.

The smallest fix is to override newVal to "1" in exactly those two branches, so the percent follows the same basis that the feed Change implies. I'm assuming "1" is the setting value for the feed's own reference price; I should confirm that against how newVal is read below. I'd rather do this than rework the percent logic or recompute Change from the setting, because the feed's Change is what we trust for these symbols.

The warrant and CBBC branch keeps the user's setting. I'll update the comment to match. The quoteData path in the other file needs the same treatment, with strCompareRefPx set to "1" in its else branch. A test should check that, with the basis set to something other than "1", a ".SP." symbol and a plain symbol report a percent consistent with quote.Change, while a warrant still honours the setting.